The self-test run checks the mouse-hover ink and the outline around a selection, but nothing checks the selection marks when a single hex or a brush of hexes is selected. Nothing checks that the glow's settings have their intended values, or that a finger tap on a hex selects it. Touch play and glow tuning can therefore break without any failing check. The self-test should cover these cases: one selected hex has its marks and the intended glow values, a brush of hexes gets a mark for each hex, and tapping nearby hexes selects each one with its mark.

Today the self-test checks selection marks through `CheckMarks`, which reports a single outline around the selection with its edge count. It also has a hover test that moves the mouse over the hexes around the middle hex and clicks one. Both lean on the mouse path and on whatever selection that leaves behind. None of them selects exactly one hex directly, selects a brush, reads the glow values back from the overlay, or goes through a touch tap. Those are the gaps I want closed, each as its own coroutine.

For the glow test I fetch `Controller`, `Site` and `SelectionMarks` from the bootstrap. If any of them is missing I record a failed check and stop instead of throwing. I frame the camera on `MiddleCell(site)` at its ground height, keeping the current distance, pitch and yaw, and give it 30 frames to settle. Then I call `SelectCell` on that cell and expect marks for 1 hex. I compare each named glow float from `SelectionOverlay.MarkFloat` against its wanted value, with a tolerance of 0.001 so float noise doesn't fail the run. That table of names and values still needs a look, to make sure it holds the values we actually want. Next I replace the selection with a radius-2 `HexSelection.Brush` through `ApplySelection` using `SelectOp.Replace`, and expect as many marks as the brush has cells. Going through the controller rather than simulated input keeps this test about the marks, not about input. At the end I clear the selection and the selected cell so later tests start clean.

For the touch test I use the same framing. I take the radius-1 brush around the middle cell and keep only the cells that `HoverOnScreen` reports as visible. A camera angle or the site's edge can push neighbours off screen, so I require at least 4 and bail out with a failed check if there are fewer. I tap the first 4 with `Tap` and wait 10 frames after each. A tap may land as the `SelectedCell` or as an entry in `Selection`, depending on how the controller handles touch. I accept either, and the message prints both states to help diagnose a miss. After each tap there should be marks for exactly one hex, which also catches a tap that adds to the selection instead of replacing it.

Both coroutines still have to be wired into the self-test runner, probably under their own flags like the other tests. A rerun should then show the single-hex glow values, the brush mark count, and four successful taps.